The layout's HScrollVisible and VScrollVisible properties always return the same value. Both are true whenever a host control exists, even when only one scroll bar is showing or none is. Each property should report whether its own scroll bar is actually visible, so callers and tests can rely on them.

Today both properties call EnsureReady on the ListRowManager and then test GetHostControl() != null. The comment in HScrollVisible even says the shared check keeps the two in lockstep. So they tell me whether a host control exists, not whether a horizontal or vertical bar is present. That is the whole bug. The fix is to have HScrollVisible test GetHorizontalScrollBar() and VScrollVisible test GetVerticalScrollBar() for null, and to drop the misleading comment. I'm assuming a null scroll bar means "not shown". The row manager probably creates or drops these bars as the size changes, but I should confirm that before relying on it.

A test should show both flags flipping independently of the host. When scrolled with data that overflows, both should be true. After the list is resized to 500×245 and pending events are pumped with Application.DoEvents, both should be false. That proves the properties follow layout changes.